Rounding a value to a step interval gives wrong results for negative values; they don't round the way positive values do. Also, when the accel/decel info lookup fails while building a speed command, the calculation carries on with bad values. That failure should be reported and the correction speed left at zero.

In the interval-rounding helper, once the value is known not to be an exact multiple, bIsUpper is set from (in_dcNum % in_dcInterval) < (in_dcInterval / 2). C#'s % takes the sign of the dividend, so for a negative in_dcNum the remainder is negative. Assuming a positive interval, that comparison is then always true. So negative inputs never take the other branch, and they don't mirror the positive ones. I keep the positive path as it is. For non-positive values I compare the remainder with -(in_dcInterval / 2) using <=, so that as far as I can tell negative values behave as mirror images of positive ones, including the exact-half case. Zero never reaches this branch, because its remainder is 0 and the earlier check catches it. A test should cover negative values just below, at and just above the half step, plus the matching positive values.

In the speed-command path, the return value of GetAccDecInfo is dropped, so the sign and time calculation keeps going with acceleration figures that may be wrong. I assign its result to RetErrorCode. If it isn't MAWErrorCode.OK, I set out_Command.CorrectionSpeed to 0 and jump to Label_End, which is the function's existing exit. That exit probably returns RetErrorCode to the caller, but I should check it.